When a CompositeEntityModel is cloned, the children in its composition collections do not come out pointing at the copy. Their parent id is never set to the copy's Id, so the cloned graph is internally inconsistent and any code that follows parent ids from child to parent goes wrong. After cloning, every cloned child in CompositionZero2Many and CompositionOne2Many should carry the copy's Id as its parent id.

Clone builds a new node, clones CompositionZero2One, and then rebuilds the two collections. Each collection gets a fresh NodeBase<SimpleEntityModelValueNode>, and each cloned child is added through AddChildNode. Only after all that does it copy Id, followed by ComplexEntityCompositionsId. The comments in the current code assume that adding to a fresh inner collection skips the copy's add handlers. The corrected wording, though, says AddChildNode on the fresh collection does run the copy's add handler, and that handler sets the child's parent id to the copy's Id. If so, the handler fires while node.Id is still at its default, so every child is stamped with that default instead of the cloned Id.

The smallest fix is to move the Id assignment to just after the new node is constructed, before the children are placed, and to rewrite both comments to describe what the handler actually does. I prefer this to patching parent ids after the loops, because the handler is then the one place that wires children to their parent. I still need to check whether the handler also covers CompositionZero2One's assignment and whether it does anything beyond setting the parent id. A test should clone a composite with a non-default Id and children in both collections, then assert each cloned child's parent id equals the copy's Id. It should also cover markAsNew, where the trailing block gives the copy a fresh id. Since children there still carry the old id, that case deserves its own assertion so the expected result is pinned down explicitly.